The friend-menu test that denies a received request only checks the game's local state: the receive count drops to zero and the sender is not a friend locally. It never confirms the server actually dropped the request. A denial that only cleared client state would still pass. The test should also prove, from a fresh server answer, that the sender is not in the friend list.

Today, after the denial is confirmed and the deniedFriendRequest dialog is dismissed, the test asserts that FriendData.GetReceiveNum() is 0 and that FriendData.GetFriend("100000000005") is null. Both reads come from the client's own data, so they show what the game believes, not what the server holds. The doc comment already claims the server drops the request, and nothing backs that claim. To check it, I ask the server for the list again with a plain PacketBase on a new GameObject. I set DelegateResult to capture the result, call InitPacket, post "GetFriendList", and run frames with Frames.RunUntil until an answer arrives, within 30 and Play.FrameMs. Then I assert that answer.result_data does not contain the sender's id. Going straight to the packet keeps the check independent of any UI refresh path that might reuse cached FriendData.

A timeout fails the assert rather than hanging. A string contains-check on result_data is coarse, but the id is distinctive enough. I update the summary to say the friend list, fetched again, lacks the sender. Whether the test server's "GetFriendList" handler reflects the denial probably needs a look in the server stub.